The template list screen still uses the old names for content kinds, list views and the feature right. The rest of the solution is moving to one shared naming for content kinds: Doc, Text, Paper, Template, Email, Chain and Group. It also now uses Active and All for the list views and a CRUD feature flag for template rights. Until this screen follows, it no longer lines up with the shared definitions. The screen should behave exactly as before under the shared names: the same add menu, edit views, copy rule, toggle count and rights checks.

This collection view still speaks the old vocabulary. The constructor starts in ActiveViewType.WithoutDeleteFilter. The rights block checks ValriRioFeatureRights.Templates on the read, write, add and delete sections. The add drop-down and the edit-view factory switch on ContentType.BLOC, STACK, PAPER, TEMPLATE, EMAIL, CHAIN and GROUP. The copy guard excludes CHAIN. UpdateShowFilterActiveButton sends WithDeleteFilter as the activeViewType. Elsewhere the same enum has gone by quite different names: DOCX_FILE in the generator client, Document, BaseHTML, Chaine and Message in the label converter, and ContentDoc, ContentBloc and ContentText in the Word upgrade code. All of these now converge on Doc, Text, Paper, Template, Email, Chain and Group, and this file has to follow.

Most of the work is mapping, not a literal rename, so I have to check each one. BLOC becomes Doc and STACK becomes Text. The MenuNewBloc entry must still create the kind that opens WebDocDocEditView, and MenuNewText must still open WebDocTextEditView. The Word upgrade code maps ContentBloc to Doc and filters to ContentDoc there. That supports reading the old bloc as the Doc kind. CHAIN, PAPER, TEMPLATE, EMAIL and GROUP map one-to-one. I keep the labels and the order of the menu entries unchanged, and I keep the import and clone entries after the six add entries.

For the view type, the comments tell me what each value means. WithoutDeleteFilter was the normal starting list, which I read as the active items. WithDeleteFilter was the wider list used only to decide whether the toggle button is worth showing. So the start maps to Active and the count maps to All, and I reword both comments to say active, and active plus inactive. The rights flag moves from Templates to ValriRioCRUDFeature on all four sections. The null checks and the "all false means the screen closes" behaviour stay as they are.

I considered leaving compatibility aliases on the enums instead, with old names pointing at the new values. The other files are being moved to the new names outright, and aliases would keep several vocabularies alive and make switch statements ambiguous. Moving this file fully is cleaner. A switch with duplicate-valued cases would not even compile.

The edge cases are mostly on the wire. UpdateShowFilterActiveButton serializes the enum with ToString into the JSON posted to api/templates/list, so the server probably has to accept the string "All" where it used to get "WithDeleteFilter". I need to look at that before trusting the toggle. Likewise, ContentTypeId is sent as an integer cast in the generator client. If the underlying numeric values shifted during the unification, stored content and server filters would break silently, so I want to check the enum's values and not only its names. The default branch of the edit-view factory still returns null for unknown kinds, which is unchanged. DocContentListForm also receives the active view type through DoToggleFilterActive, so its query should now carry Active or All.

Tests should pin down a few things. CreateEditView should return the right view class for each of the seven kinds. Copy should be disabled for a selected Chain and enabled for a Template when no new item is pending. The count request should carry activeViewType "All" with the filter and filters fields cleared. The screen should start in Active. Each right should be granted only when its section is present and carries the CRUD flag, and missing user info should leave all four false.